On devices whose locale uses a comma as the decimal separator, stage gear positions from the level XML don't read correctly. The file writes numbers like -212.5 with a dot, but the loader parses them according to the device's current culture. On those devices the large gear and drive gear positions can come out wrong, or parsing can fail outright. Stage data should load the same on every device, whatever the locale. A stage with fractional coordinates should land its gears at the same spot everywhere.

In the stage loader, each Position node is switched on its Name attribute: LargeGear or DriveGear0 through DriveGear4. For each one the loader builds a Vector2 from the X and Y attributes with a plain float.Parse. That overload uses the current culture. The existing comment already says the decimal separator depends on the device locale. The data file is authored with "." decimals, so under a comma-decimal culture a value like "212.5" doesn't mean what the author wrote. The likely results are a wrong number or an exception. The file format shouldn't depend on where the player lives, so the parse has to use a fixed culture.

I'll pass CultureInfo.InvariantCulture to every X and Y parse and add the System.Globalization using. I'm rejecting the alternative of setting the thread's CurrentCulture at startup. That would change formatting everywhere else in the game, including text shown to the player, just to fix a file-reading problem. I also thought about pulling the repeated Vector2 construction into a helper. That would shrink the six near-identical cases, but I'll keep the change narrow and fix each call in place, rewriting the comment to say invariant culture is used. Values that already parse, such as whole numbers like -212, behave the same either way.

Other XML readers in the project probably parse floats the same way. The local-asset metadata reads SizeX and SizeY with float.Parse, and it needs the same fix. Other loaders are worth a quick search for culture-sensitive float.Parse calls.

A test should pin the behaviour under a hostile culture. It copies the shipped UserLevels.xml and changes DriveGear0's X from -212 to -212.5, so the value has a decimal. It points the resources path at the copy and sets CurrentCulture to a clone of the invariant culture whose decimal separator is "," and group separator is ".". Then it asserts that StageData.LoadXML()[0].drivePositions[0].x equals -212.5f. The original culture and resources path are restored in a finally block, so a failure doesn't leak into other tests. The swapped group separator matters: with it the dot could be silently ignored instead of failing.